The Excel COM interop interface declarations, starting with GroupShapes, use raw numbers in their interop attributes, such as InterfaceType(2), TypeLibType(0x1000) and TypeLibFunc(1024). A reader cannot tell what these mean without looking up the flag tables, and the files are not consistent with one another. The attributes should state their meaning with the named framework enum values. The COM metadata itself must stay exactly the same.

In GroupShapes the interface attributes are InterfaceType(2) and TypeLibType(0x1000). The nonbrowsable markers on _Default and GetEnumerator are TypeLibFunc(1024). Other Excel interfaces write the same numbers in other ways: 4096, (System.Int16)4096, or ((short)(2)). I map each one to its framework enum. The value 2 is ComInterfaceType.InterfaceIsIDispatch. 0x1000 is TypeLibTypeFlags.FDispatchable. 1024 is TypeLibFuncFlags.FNonBrowsable. The attribute constructors take either the enum or a short, so the emitted metadata value does not change. I could have wrapped the numbers in named constants in each file instead, but the framework enums are already standard and can be read where they are used.

Combined values need care. The enum values ORed together must add up exactly to the old number. For example, 4112 is FHidden | FDispatchable, 1089 is FRestricted | FHidden | FNonBrowsable, and 4288 is FDual | FNonExtensible | FDispatchable. Each file also needs System.Runtime.InteropServices in scope, which I should check file by file. A useful test would use reflection on a sample of these interfaces and confirm that the attribute values are the same as before.